The key hint row can advertise the indicator arrow keys on vehicles where pressing them does nothing, because their profile names no lamps. The hint and the keys should agree on which vehicles can signal, so drivers never see a key that does nothing.

Right now Keys() decides inline whether the arrow keys do anything. It checks ChassisApi.For(lv)?.Lamps == null, logs that the vehicle has no indicator lamps in its profile, and returns. The key hint row needs the same answer, but the rule only lives inside that one check. A hint that asks anything else can drift and show a dead key. The Ignition file's Has already follows this pattern for the ignition key, always answering false so its hint stays hidden.

So I am lifting the rule into an internal static CanSignal(lv, profile) that returns profile?.Lamps != null, and Keys() will call it in place of the inline check. The log message and the early return stay the same. Passing the profile in rather than looking it up inside lets callers that already hold it reuse it. It also leaves lv in the signature for later rules, even though lv goes unused today. A null profile counts as unable to signal.

The hint code still has to switch over to CanSignal. A test should pin down that it returns false for a null profile and for a profile with null Lamps, and true when Lamps is set.